Firmware updates over BLE hide or lose real errors. If the sensor bank ID cannot be read, the caller only gets the generic C_ERRC_FWUPDATE_FAILED. A block that fails to send does not stop the update, and only the last error comes back. Update codes sent after the first are never checked. The final restart wait also blocks a thread. Callers need the actual failure reported promptly so they can react to it.

Today a failed GetBtSensorBank read leaves _dataMap empty. First() then throws, and UwpBleCommChannel turns that into C_ERRC_FWUPDATE_FAILED, so the read error is lost. I want to return a SensorFirmwareUpdateResult built from sensorBank.Item1 straight away instead of relying on the exception. The TANK-8 validation test then expects InvalidFunctionCode rather than C_ERRC_FWUPDATE_FAILED. That is probably the code the register read now reports.

In the block loop, only 0x43 (cancel) breaks. Any other TrySendPackage error is overwritten by the next block, so a middle block can fail silently while the update carries on. I'll break on any non-zero error and log its value. The cancel case still stops as before, and the error is returned as-is.

For the update codes, every SendFwUpdateCode call passes true, so every result is ignored. Only the first call should be ignored, because the sensor reboots and the link drops. I'll pass executionCount == 1 and keep the result in error. I still need to check that the code after it acts on error for later steps.

The 20 s restart wait uses Thread.Sleep(2000) inside an async method, which blocks the thread. Task.Delay fits, and it matches the wider move away from blocking waits, such as Exit now returning a Task.

Tests should pin down three things: a bank-read failure returns the read error, a failing block stops further blocks and returns its code, and a failing later update code is reported.